The helper that strips non-numeric text from a grid cell only handles one cell at a time and does no bounds checking on the indices it is given. Callers that want a whole data column cleaned must loop themselves. A column-wide cleanup that skips the fixed and frozen heading rows is wanted. Out-of-range row or column indices should be ignored quietly rather than faulting.

Right now RemoveNonNumericInGrid takes Row then Col, reads Grid.TextMatrix(Row, Col) straight away and exits early only if the text is numeric or empty. Nothing checks that the indices fall inside the grid. A caller that wants a whole column cleaned has to write its own row loop and work out where the data rows begin. I'm reordering the parameters to Col then Row, so the column leads and the row becomes the thing that can widen to "all". A Row of -1 then means every row from Grid.FixedRows + Grid.FrozenRows through Grid.Rows - 1, which leaves heading text alone. The whole-column case recurses into the single-cell path, so the stripping logic stays in one place. Col is checked first, and Row is checked after the -1 case; either one out of range makes the call a no-op.

Both arguments are plain Integers, so swapping them compiles silently. Every caller must be updated by hand: GRD_MeshData_AfterEdit and the GRD_Data scan loop, and I should search the project for any others. Tests should cover -1 skipping the fixed and frozen rows, out-of-range indices doing nothing, and single-cell behaviour staying the same.